After losing a battle, the next-level bar appears, but its buttons do nothing when tapped. Retry should replay the level in a fresh battle, and back to town should return the player to the camp. Next level, last level and next mission should likewise do what their labels say. As things stand, a lost battle is a dead end. The bar's buttons should behave the way the prefab's inspector wiring intends.

NextLevelPanel builds the bar's buttons: nextLvBtn, lastLvBtn, retryBtn (with its text and birdfood label), backTownBtn and nextMissionBtn. It hands their transforms to Scenes.Add, which attaches the UINextLevelPanel component and fills those fields. Nothing ever connects a button's onClick to the panel, so every button is inert. The real prefab has these calls set in the inspector, and the scene we build in code skips that step.

The fix is to keep each Button in a local. Scenes.Add gives back the component, and I cast that to UINextLevelPanel so I can bind each button to its method: NextLevel, GoToNext for the last-level button, Retry, BackTown, and OnNextMissionButtonClick. I register them with UnityEventTools.AddPersistentListener, not onClick.AddListener. That matches how the inspector stores the calls, so the listeners survive serialization the way the prefab's would, and the result looks like authored wiring rather than a runtime hookup. The mapping of last-level to GoToNext looks odd, but I'm following what the inspector wires and not renaming anything. This relies on UnityEditor, so the builder has to stay editor-only, and it probably already is.

The test should lose a battle with DebugCommands.GG and wait for the bar to be active. It should tap retry only if the button is active and interactable. Then it checks that a new SceneManager_TD is ready, not game over, and at wave zero. Because a retry loads a new scene, the bar must be looked up again from UIManager. After a second loss, tapping back to town should reach the camp with timeScale restored to 1, and with no new errors.